Two problems in the task record view model. When deleting a reply fails without an exception, the error path throws a null reference while trying to log, instead of just showing the failure message. Also, when the list of students who failed to receive the task is cleared, the bound UI does not refresh to show the empty list.

In the delete-reply failure branch, when `b` is false the code shows `TaskRecord_DeleteReplyFailed` through `MsgBoxService` and then calls `Log.Write` with `exception.ToString()`. The operation can probably report failure without setting an exception, and then `exception` is null. The log call throws, so the handler crashes after the message box instead of returning cleanly. I'll only log when `exception` is non-null and keep the message box and the `return` unconditional, so the user still sees the failure in both cases.

In the cleanup block, `ReciveFailStuList.Clear()` empties the collection in place. The view probably doesn't react to that, either because the type isn't observable or because the binding only watches the property. The lightest fix is to assign the property to itself after clearing. I'm assuming its setter raises property-changed without an equality check that would skip the notification, so I still need to look at that setter. Tests should cover two things: a failed delete with a null exception shows the message and doesn't throw, and clearing the list raises a change notification for `ReciveFailStuList`.